The test suite includes a test that opens the grid merge window and drives Mono's file-open dialog and message boxes through a timer, reaching into private fields of the dialog classes. It needs a working display and depends on how Mono builds its dialogs internally, so it can hang or fail on headless machines or with a different WinForms implementation. That makes the whole suite unreliable. I want this GUI-driven test out of the suite so the remaining tests run unattended and predictably, and any imports that only it needed should go too.

Right now `MergeWindowMergesGridsOfAFolderWithCapitals` writes two small grids ("G500" and "G1000") into a temp folder with `InterpolationGridItem.WriteToFile`. It then creates a `MergeWindow` and uses reflection to pull out its private `openDlg`. A `System.Windows.Forms.Timer` with a 200 ms interval watches for the dialog's internal `form` field (on `CommonDialog`) to become visible. When it is, the timer types the next path into the private `fileNameComboBox` and clicks the private `openSaveButton`, both on `FileDialog`. It also answers every open "MessageBoxForm" with No. The test invokes `btnFileAdd_Click` once per grid, fills `txtName`, `txtDescr` and `txtOutput`, and invokes `btnOk_Click`. Finally it reads the merged set back and checks the two sub-grid names.

The trouble is that almost all of this is tied to one toolkit's private layout. The field names `form`, `fileNameComboBox` and `openSaveButton`, and the type name "MessageBoxForm", describe Mono's internals rather than any public contract. Showing a modal dialog also needs a display. If the dialog never shows up, or a field is renamed, the test blocks or throws, and that says nothing about the merge logic. The timer-and-poll design also leaves room for timing races.

I could try to make it sturdier, for example by skipping it when there is no display or guarding each reflected field. That would still leave a test whose result hangs on GUI internals, and a skipped test gives a false sense of coverage. So I am deleting the test outright. The neighbouring test, which checks `InterpolatePoint` and cleans up its temp directory in a `finally`, ends exactly where this one began, so I need to make sure that test's closing braces and its `finally { Directory.Delete(dir, true); }` stay intact.

With the test gone, `System.Windows.Forms` is probably unused in this file, since `OpenFileDialog`, `Timer`, `Form`, `ComboBox`, `Button`, `TextBox`, `Application` and `DialogResult` all appeared only there. `System.Linq` was used for `Last()`, `Cast<Form>()`, `Where` and `ToList()` in that test. I still need to confirm that no other test in the file uses LINQ or Forms before I drop both usings. `System.Reflection` and `System.Collections.Generic` have to stay only if other tests still use them, which needs a quick check as well.

Removing the test also drops the only check here that merged grids keep their names and that paths with capital letters are kept as given, which matters on case-sensitive file systems. It still needs a look whether the merge code can be tested without the window. If it can, a future test should pin the sub-grid names and order ("G500", "G1000") and reading back the merged file from a mixed-case folder. The suite itself should build cleanly without the removed references.